Exporting the teachers grid to Excel currently depends on Microsoft Excel being installed and driven through Office automation. The export should produce a proper .xlsx file without Excel on the machine. The user picks where to save it, with a sensible default name, and gets a confirmation when it is done or the error message if it fails. Users without Office need this to work.

The form aliases Excel to Microsoft.Office.Interop.Excel, so the teachers export goes through Office automation. That only works where Excel is installed and registered, and it is tied to a running Excel instance. The export button handler already calls ExportPreps(), so I keep that entry point. I change the alias to ClosedXML.Excel. ClosedXML writes .xlsx directly, and its Worksheets.Add(DataTable, name) emits a header row of column names and then one row per data row, which is exactly the shape wanted.

I split the work in two. The parameterless ExportPreps handles the UI: a SaveFileDialog with an .xlsx filter and a default file name, a "Готово!" message, and any exception shown in a message box. An internal static ExportPreps(DataTable, path) only builds and saves the workbook inside a using block. That keeps the file writing testable without dialogs. If the user cancels the dialog, nothing happens. If gridControlPreps.DataSource is not a DataTable, the cast throws and the user sees the error rather than a crash.

The project needs a ClosedXML reference. I still need to check whether anything else in this file uses the old Excel alias in interop style, and whether the Interop reference can go. A test should save a small DataTable to a temp path, reopen it, and assert the sheet name, that the header cells match the column names, and the row count.